The signed-in page jobs that our tests drive behind the licence check cover the company and customer pickers' vendor searches, a theme asked for with no name, a new service contract's number, and a headline's print options. Exporting a view is not tested at all. A regression in the export dialog, such as a wrong content type, missing rows or a broken header, would go unnoticed until a user downloaded a bad file. I want a test that exports a saved view of headlines to CSV as a signed-in administrator and checks both the response type and the exact rows in the file.

Today `SignIn(string page)` builds its own `CapturedRequest` from the page path, puts it in a new `HttpContext` with the administrator's principal, and makes that context current. It returns nothing. That is enough for the existing tests, which only call code and look at results or the database. An export is different. The outcome is what the response carries: its content type and its body. The test therefore needs the `CapturedRequest` it passed in. It also needs the context, because the dialog reads its settings from the session, and a bare `HttpContext` has no session.

So I will let the caller supply the request. A new `SignIn(CapturedRequest)` does the setup and returns the `HttpContext`. The string version stays as a thin wrapper, so the other tests keep calling it unchanged. For the session I will build an `HttpSessionStateContainer` over a fresh `SessionStateItemCollection` and attach it with `SessionStateUtility.AddHttpSessionStateToContext`. That avoids any mocking layer and lets the page use `context.Session` as it would in production. The viewer's Export button leaves an `ExportSettings` object under `"CurrentExportSettings"`. I will store one there with format CSV, record count and page size of 25, and a filter of `[HEADLINE] LIKE 'Export%'`. The database fixture is shared across tests, so the filter matters: the two headlines I insert, "Export one" and "Export two", must be the only rows that come back.

The view itself is a `Query` shaped the way QueryPicker saves one. It is over `HEADLINES`, with one `HEADLINE` column captioned "Headline". How the dialog normally loads it still needs a look. Rather than depend on that path, I will put the view straight into the private `_selectedQuery` field by reflection, the same way the class already reaches into page internals.

The grid is the awkward part. `WithControls` creates the page's controls, but the `OnNeedDataSource` and `OnItemDataBound` handlers are named in the markup, and probably nothing wires them when the page is built this way. I could hard-code the handler names. Instead I will read ExportView.aspx, pull the names out with a regex, and bind them with `Delegate.CreateDelegate`. That way the test follows whatever the markup says. The cost is a relative path from the test output up to the web project, which is brittle if the folder layout moves. I will also add the grid to `page.Controls` so it has a parent when it renders.

Sending the file ends the response, and that surfaces as an exception out of `Page_Load`. I will catch it with `Record.Exception` and then flush the response so the body reaches the captured request. If the content type is not `text/csv`, the assertion message will carry that exception, so a real failure is not hidden behind the expected one. The test then decodes the body as UTF-8, splits it on CRLF, and expects exactly three elements: the quoted header and the two quoted rows. This pins the quoting, the use of the caption as the header, the filter, and the absence of a trailing line break.

This needs `System.IO`, `System.Text.RegularExpressions` and `System.Web.SessionState` among the usings. The class summary should also mention the export of a view alongside the other jobs. No production code changes.